The battle and level-select cameras do not look where they should: with the mouse at the centre of the screen, the view's middle should land on the ground by the squad, and a chosen level's marker should be on screen. Tests only check positions, so a wrongly aimed view goes unnoticed.

Today the battle test puts the mouse at 960 540, runs 80 frames and checks only that the player sits at x 0, z -30. Nothing checks what the camera actually sees. The scene builder's Obj sets localPosition but never localRotation, and the level Viewpoint carries its own 45° pitch. If whatever follows it also pitches its camera child, the pitch is probably applied twice and the view points away from the squad. So Obj should reset to an identity local rotation, and the Viewpoint should stay level, as the roaming controller keeps it, with the camera child carrying the pitch.

In the battle test I add a check that Player.mouseOverPoint lies within 3 units of (0, 0, -30) with the mouse centred. That pins the aim itself, not just the rig's position. The level-select test should also check that the Level 2 marker projects in front of the camera and inside the screen. The firing test aims at "Wall", which may fall outside the corrected view, so it aims at "Barrel" instead. That target still needs a check that it is visible and hittable. For debugging, the show dump should also print child renderers and the slider's maxValue.